Building the settings tree crashes when a byte's Address attribute contains an underscore but the part after it is not a plain integer. Int32.Parse throws, and the whole load fails. Such bytes should load normally with no paired other address, the same as addresses without an underscore.

When the "MultiByteProperty_0" node is built, OtherAddress is computed by checking whether the byte's Address contains '_'. If it does, the code splits on '_', runs Int32.Parse on the second segment, adds one, and joins it back to the first segment. Any Address whose suffix is not numeric makes Int32.Parse throw a FormatException. Since this runs inside an object initializer, one odd entry aborts building the node, and probably the whole tree. An address that ends in '_' is one example, because its second segment is empty.

I want to keep the single expression and move the parse into the condition with Int32.TryParse, binding the result to a local out variable. That way the ternary falls back to null exactly as it does when there is no underscore. A try/catch around the initializer would be heavier and would hide other errors. Tests should check that "X_3" gives "X_4", that "X_abc" and "X_" give null without throwing, and that an address with no underscore still gives null.